The FIFO medical item stock report builds its stock query as one generic local string and filters the result in memory. The next round of work on this report needs two things. It needs a report-level default row filter that can be set once and reused across refreshes. It also needs room to build another query alongside the stock one without a name clash. Before any new behaviour goes in, the form should be ready for both. The report's output must stay exactly as it is now, so that users see no difference until the follow-up work lands.

Today the report method builds a where-clause in Whrstr. It appends an expiry condition when that is asked for, comparing month and year pieces cut out of ItmStk.ExpDt. It then puts together one long select into a local called SqlCommandText. That select joins ItemMst, the group and sub-group masters and the ItmStk derived table, and works out opening, movement and balance cases. It orders by item code, item name and PRate descending. The result goes into a DataTable through BaseClass.FillTable. After that the code narrows the table's DefaultView in memory, first with "PRate > 0" and then with "PSaleRate > 0".

The need is structural, not a fault in the figures. I want a filter that belongs to the form, not one rebuilt inside the method each time. So I'll add a string field next to the existing ItemGrpIds, LotIds, FDate and TDate state, and start it as an empty string. Leaving it empty keeps it from doing anything until a later step uses it.

I'll also rename the stock query local to SqlCommandText1 and point the FillTable call at the new name. A numbered name leaves the plain one free for a second query. It also keeps this one clearly marked as the first of possibly several. I could have kept the old name and given the newcomer a numbered one instead. But then the generic name would point at whichever query happened to come first, and that reads worse once there are two. The rename is purely lexical. The select text, the Whrstr concatenation and the order-by all stay exactly as they are, so the SQL sent to the server does not change.

The other tempting route is to fold any default filter straight into Whrstr. I don't want that yet. Some of the narrowing here happens in memory on the DefaultView rather than in SQL, so it isn't settled where a default filter should apply. A field that starts empty leaves that choice open. It also guarantees no change in behaviour now.

There are two things to check. First, the rename must reach every use of the old local in this method. Any leftover reference would fail to compile, so the build itself checks that. Second, the in-memory filtering sets RowFilter twice on the same tbl.DefaultView and keeps dvPRate as a reference to that view. So dvPRate probably ends up carrying the PSaleRate filter rather than the PRate one. That needs a look before anything depends on the PRate view, but I'm keeping this step to the structural preparation only.

A test should pin down that the report's output does not move. For a fixed company, date range, group, lot and item selection, the filled table should have the same columns, rows and order before and after. That should hold with the expiry option on and off, and with OnlyRejectionYN as both 'Y' and not. With the new field left empty, nothing should be filtered out beyond what the existing RowFilter assignments already do.